When I ask for the possible parking area of a gate, the slot position comes out on the wrong side of the stand. It should sit half the stand's length behind the given point, opposite the heading. Instead it sits the same distance ahead along the heading, so the area and the saved coordinates are off. For Gate 103 the stored slot latitude should begin 51.47113, not 51.47146. The form also uses more and more memory the longer it is open, as it is resized and the star ratings are redrawn. That should stop.

The slot offset is computed by calling OffsetLatLng with the negated half of ss[4] and the reversed bearing, (dec_(ss[5]) + 180) % 360. The two reversals cancel. A negative distance on the back bearing is a positive step along the heading, so the point moves forward. The comment above the call gives the intended result: for ss[4]=60 and heading 90, move 30 m on bearing 270. I could fix it by keeping the minus sign and dropping the +180. Removing the minus sign is better, because the call then reads the way the comment describes it: a positive distance on the reverse bearing. The modulo already handles headings near 360. The id value derived from ss[4] / 2.1 does not depend on the offset, and the string built into rw reads offset.Lat and offset.Lng, so it picks up the moved point; both stay as they are. The test for Gate 103 should pin the new latitude prefix 51.47113 and keep asserting that exactly one polygon is produced.

The memory growth comes from objects that are replaced without being released. On every resize, bmp1 gets a new Bitmap sized to PictureBox7, and the old one is simply dropped. I will dispose the old bitmap first, using a null-conditional call so the first resize still works. I still need to check that no control or pending paint holds the old bitmap once chk_chart has redrawn into the new one.

The star images in PictureBox6 and PictureBox5 are also reassigned with Image.FromStream on every rating update. I will dispose the previous image before assigning the new one. I will not dispose the MemoryStream, because an image loaded from a stream needs that stream to stay open for as long as the image lives.